In the Expressions step, the timeframe dropdown for each expression offers a "(main timeframe)" entry plus every timeframe defined in the project. A user can therefore pick no timeframe at all, or one that no data source uses. Such an expression has nothing to calculate on, and the step does not flag it. The dropdown should list only timeframes that some data source actually uses, each shown once. The row should report an invalid-timeframe error when the expression's timeframe is unset or no data source uses it, so a bad choice is caught before the user moves on.

Today FillChoices first adds a ComboItem with a null value and the "(main timeframe)" title, and selects it. It then adds every entry of mProject.Timeframes and selects the one that matches mDef.CalculationTimeframe. GetChoiceError always returns null, so a null timeframe, or one that no data source references, passes as valid. The root problem is that the choice list is built from the project's timeframe list rather than from what the data sources use. The "main timeframe" placeholder hides that no real timeframe was chosen.

I'll build the list by walking mProject.DataSources and taking each ds.TimeframeDefinition. I skip nulls and skip any timeframe already in the combo, checking existing ComboItem values by reference, because several data sources can share a timeframe. The placeholder and its STR_MAIN_TIMEFRAME constant go away, along with the forced SelectedIndex of 0. That means an expression whose stored timeframe isn't in the list now starts with nothing selected, which is honest. For validation, GetChoiceError returns Resources.ERR_INVALID_TIMEFRAME unless CalculationTimeframe is non-null and some data source's TimeframeDefinition is that same object. I need System.Linq for Cast and Any. Filtering the existing Timeframes collection would also work, but it would still show timeframes that nothing feeds. Going through the data sources states the rule directly.

A test should drive the step through the view. It should click Add, set a name, pick cmbChoice index 0, and write a formula in the dialog. Then it should assert that the definition's CalculationTimeframe is the bars data source's TimeframeDefinition and that the step is valid. Further checks should cover duplicate timeframes appearing once, and an expression with no data-source timeframe producing the error.